The JM1xxx device-manager setup panels still reference the generic control layout enum through the old Solnolia.Controls.Setup namespace. The item controls these designers use, JetGenericControl and its ControlLayout values, now live under Solnolia.Motion.Setup.View.WinForms.ItemControls. Each panel's designer code should resolve that enum from the item-controls namespace. Until it does, these forms either fail to compile or stay tied to the old controls assembly, and the WinForms designer may not open them cleanly. Every control should keep the layout it has today, such as WithUnit, Horizontal or DoubleWidthContentMode. Nothing about the panels' appearance or behaviour should change.

This designer file builds a grid of ZenriLixGenericControl instances, each bound to a device-manager parameter by JetID ("DM010002" through "DM010011", plus "DM010006.0"). Each one sets JetLayout to Solnolia.Controls.Setup.JetGenericControl.ControlLayout.WithUnit and then sets Location, Margin and Name. Every JetLayout assignment reaches the enum through the old fully qualified path. The file has no using directive for the item-controls namespace.

The need comes from the item controls having moved into Solnolia.Motion.Setup.View.WinForms.ItemControls. The sibling AxisSetupStatusMcx designer already constructs ZenriLixGenericControl from that namespace, and it imports the namespace with an ItemControls alias. Because JetLayout is typed by the control itself, the enum it accepts is probably the nested JetGenericControl.ControlLayout in the new namespace. Assigning a value from Solnolia.Controls.Setup would then be a type mismatch, or it would fail outright if that type no longer exists. This file's construction calls are not in the hunks I'm touching, so I still need to check which ZenriLixGenericControl type they build.

I will rewrite each JetLayout value fully qualified as Solnolia.Motion.Setup.View.WinForms.ItemControls.JetGenericControl.ControlLayout.WithUnit. I will also add a using directive for the item-controls namespace at the top of the file. A bare ControlLayout.WithUnit would be shorter, but the WinForms designer regenerates InitializeComponent with fully qualified names anyway. Keeping the qualified form avoids churn the next time someone opens the form in the designer, and it keeps the line unambiguous even if both the old and new namespaces end up imported. The using directive costs nothing and helps any hand-written code in the partial class.

The same rewrite has to happen in every JM1xxx panel that sets JetLayout. AxisSetupDeviceManagerStatus uses the global::Solnolia.Controls.Setup form with Horizontal. Another panel uses DoubleWidthContentMode and still imports Solnolia.Controls.Setup directly. That same panel also switches its ZenriLixLabel construction to the new namespace. Each panel keeps the enum member it already uses, so only the namespace changes and the layout stays the same. The global:: prefix can go, because the Solnolia root name does not seem to be shadowed inside Solnolia.Motion.Setup.Controls.MC.JM1xxx. I should confirm that with a build.

There are edge cases to watch. The nested JetGenericControl.ControlLayout in the new namespace has to define WithUnit, Horizontal and DoubleWidthContentMode under the same names, or these lines will fail to compile. If the old Solnolia.Controls.Setup namespace still exists, a file that imports both namespaces could hit an ambiguity on unqualified names. That is another reason to leave the designer lines fully qualified. Nothing else in the file needs to change: Location, Margin, Name and JetID stay as they are.

For verification, the project must build and every JM1xxx setup form must open in the WinForms designer without errors. A small test could construct each panel and check that every generic control's JetLayout still equals the expected member: WithUnit for the controls in this file, Horizontal for those in the device-manager status panel, and DoubleWidthContentMode where that was set. Passing that test shows the namespace move kept each control's layout unchanged.